When photos are downloaded, every Photo's PhotoId is read from the wrong XML element, so photo IDs come out wrong. When a download is cancelled or fails, the caller is never told, and anything waiting on it stays stuck. The opened storage file is also never released. Photos should carry their real IDs, callers should hear about failures, and the file should be freed.

In the photo settings parsing, `PhotoId` is filled from `artist_id` while `Id` comes from `id`. So every photo in an album ends up with the artist's number instead of its own. The photo's identity is `id`, so `PhotoId` should read that element too. A test should check that a loaded album lists PhotoIds such as 31, 32, 33 rather than one repeated artist value. I'm also fixing the same kind of mix-up in the album view model, where `PlaceOfBirth` currently reads `dateOfBirth`.

In the download-completed handler, a cancelled request and an errored request each return early, and neither callback runs. The caller has a `downloadFailCallback`, but it is never invoked, so it can't recover or update its state. I'll merge the two checks and call `downloadFailCallback` (guarded for null) before returning. Nothing gets saved in either case, as before. Success still saves the stream and goes on with the success path. Separately, the handler that calls `downloadSuccessCallback` opens `storageFile` and never disposes it. I'll dispose it once that handler finishes with it.